The float-text manager the game uses now belongs to the ZMG namespace. This file still calls FloatTextMgr through the DRARIRO namespace. It needs to point at the ZMG one so the guild red-envelope success tip still compiles and still shows, matching the rest of the client.

In MsgShiLiHongBao, the success path with no ranking list calls ReqQingQiuHongBao to refresh the guild envelope list. It then shows tip 60105 through DRARIRO.FloatTextMgr.FloatText with FLOAT_TEXT_ID.FTI_TIP. The other call sites that change alongside this one all move from DRARIRO.FloatTextMgr to ZMG.FloatTextMgr, and several of them drop their using DRARIRO. That tells me the manager is now owned by ZMG, and this call has to follow it.

I'm adding using ZMG and writing the call fully qualified as ZMG.FloatTextMgr, the same way the sibling files do. Leaving it bare could clash with other imported namespaces. FLOAT_TEXT_ID.FTI_TIP should probably resolve through the new using, but I still need to confirm the enum actually lives there. The arguments, the message id and the order of refresh then tip stay as they are. A test should check that a success reply with no ranking list still sends the refresh request and still shows tip 60105 with no ranking event raised.